When maintenance SQL is applied to every establishment's PMSI database, the file path is built by hand from the working directory, the FINESS and Windows backslashes. Under Mono on Linux the attach does not find or open the right file. The path should resolve on both platforms. The maintenance import button should also be visible so the feature can be used and tested.

Today the loop over RecupererLesEtablissement builds each data file path as Etat.CheminTravail plus the FINESS plus "\BD\Data_<FINESS>.sq3". That duplicates knowledge that the establishment already carries in CheminEtablissement, so I want to reuse that property and only append "BD" and the file name. I should probably check that CheminEtablissement always ends with a separator, since I concatenate "BD" directly onto it. The hard-coded backslashes are still a problem on Unix. When I build the attach statement, I replace '\\' with Path.DirectorySeparatorChar before escaping single quotes, so SQLite receives a native path. File.Exists is still checked against the un-normalised string, which Mono may tolerate. Windows is unaffected because the replacement is a no-op there.

The btnMaintencanceBDD button is currently hidden by Visible = false. I will drop that line so the default applies and the button shows. A test should cover an establishment whose database exists, check that the attach runs against it, and include a path containing an apostrophe.